Offsetting a customer's credit against open debits in the receivables screen writes each step separately. If something fails partway, for example when the remainder title for a partly covered debit cannot be created, the credit is already closed as 'CRE' and the debits are already paid or cut down, but no settlement record exists. The data is left half-offset and hard to repair by hand. The whole offset should either complete or leave every title exactly as it was, and the error should still reach the user.

Today the offset routine closes each credit title with an update that sets DataPagamento, ValorPago and TipoPagamento 'CRE'. It then walks the debits in due-date order. Fully covered debits are closed as 'CRD'. The first debit the credit cannot fully cover has its Valor and ValorPago overwritten with the covered part. A new open title for the uncovered part is then inserted, after a select that copies its type, dates, installment numbers and sale code. Last, one BaixaReceber row lists every title touched. Every one of these statements is wrapped in its own conn.desconectar/conn.conectar pair, so each one commits on its own.

That is the cause of the problem. A failure in any later statement leaves the earlier ones in place. The concrete case I want to cover is a debit whose CodTipoConta is NULL. int.Parse on the empty string throws while the remainder title is being prepared. By then the credit is already 'CRE' and the debit is already cut to the covered amount. The uncovered part is gone, and no BaixaReceber row ties any of it together.

I'll run the whole offset on one connection inside one SqlTransaction. I disconnect once, take the SqlConnection that conn.conectar() returns, begin a transaction on it, and point comando.Connection and comando.Transaction at it. The per-statement desconectar calls have to go, because closing the connection mid-run would end the transaction. The conectar calls left inside the loops probably reuse the open connection, but I still need to check that conectar does not reopen or replace it. One option is validating the debits up front, for example checking CodTipoConta before touching anything. That would cover only the failure I know about. Compensating updates would be worse still. A transaction covers any failure, including the database itself rejecting a statement.

Sharing one connection brings a second change. The select that reads the split title's data uses a SqlDataReader. Until now that reader was closed implicitly when the connection was dropped. Now I must call r1.Close() explicitly before the insert runs on the same connection, or the insert will fail with an open reader. The catch block rolls back only if transacao is still non-null and then rethrows, so the caller and the user still see the error. After Commit I set transacao to null, so a later exception cannot try to roll back a committed transaction. In finally I clear comando.Transaction, so the shared command is not left bound to a finished transaction for later uses in the screen, and I disconnect. buscaReceber stays after the block and reloads the list as before.

Edge cases: the trailing-comma removal and the float arithmetic for soma, v, resto and virt keep their current behaviour. The same goes for the N2 string conversion that assumes ',' as the decimal separator. This change is only about atomicity. If the failure happens while r1 is still open, the rollback runs with a reader open on the connection. That path is worth a look to make sure the rollback itself does not throw and hide the original error.

The test should reproduce the real failure. Seed a debit of 100 with CodTipoConta set to NULL and a credit of 30 marked DebitoCredito 'C'. Trigger btnAbaterCredito_Click through the user/password prompt and assert that it throws. Afterwards both titles must still have DataPagamento and ValorPago NULL, and the debit's Valor must still be 100. That checks that neither the credit's closing nor the debit's reduction survived.